When I export a customer's ledger from the Ledger button, the output is labelled with the wrong name. The PDF title uses the report name, not the account whose ledger it is. The proposed file name for both the PDF and Excel export starts with the company name. So every customer's export looks alike and is easy to mix up. The title should read "<account name> - Ledger Report". The suggested file name should start with the account name. Characters not allowed in file names, such as "/", should be replaced so the save still works.

Right now LedgerReportForm builds the documentTitle report parameter from reportname plus " - Ledger Report". The PDF file name and the Excel SaveFileDialog default name both start with companyname, followed by "_Ledger_" and the two dates, with dashes turned into underscores. None of this names the customer, so two customers' exports are indistinguishable by title or file name.

I'll switch the title to AccountName, the name shown to the user, kept as-is with any slash. The two file-name sites get a sanitised variant, SafeAccountName. A customer name like "Cust SAL42/B" would otherwise make exporttimerpath point into a non-existent subfolder, or make the dialog reject the name. I'll derive SafeAccountName in one place and use it at both file-name sites so the PDF and Excel names match. It should replace invalid file-name characters with underscores, so "/" becomes "_". I still need to check where AccountName is populated, probably when the form is opened from the customer's Ledger button. If that is the case, it is already set before either export runs.

The test should create a customer whose name contains a slash. It should capture the name the save dialog proposes for both exports and assert it starts with "Cust SAL42_B_Ledger_". For the PDF, it should extract the text and check that "Cust SAL42/B - Ledger Report" appears, which proves the title keeps the raw name.